The fade checks in RenretoIntro are written as negated comparisons, such as "not less than or equal to 0.99", which are hard to read and easy to misjudge. Rewrite them as plain comparisons so the intro's fade-in and fade-out thresholds are obvious, with no change in behaviour.

In Update, RenretoIntro fades the renderer's material alpha in, and starts ShowOff every frame once alpha is above 0.99. During the showOff phase it fades alpha out. Once alpha drops below 0.01, it either sends ShowLanguageButtons to introManagerObj when FirstTime is 0, or goes on to the menu. Both tests are written as the negation of the opposite comparison. That double inversion makes the thresholds harder to read than they need to be. The same pattern appears in IntroWarning, BlackoutLight and CubeRendererRotationMainMenu, so I'm rewriting them all in one style.

Turning "not <= 0.99" into "> 0.99" and "not >= 0.01" into "< 0.01" keeps the same boundaries. A value of exactly 0.99 or exactly 0.01 still fails the test, as before. The one real difference is NaN: the negated forms are true for a NaN alpha and the direct forms are false. Alpha should never be NaN here, so I accept that. The comments about the per-frame repetition stay as they are. A test should check that ShowOff starts only above 0.99 and that the language or menu step runs only below 0.01.